The shop scene's upgrade buttons beside the garage logo (engine, handling, durability, fuel) are built with a hand-written loop. It copies the column layout that the shared button-column helper already provides, except that this column starts higher up. The helper always starts its column at 0.8 of the height, so any column that needs a different start has to spell out its own loop. The helper should let callers choose where a column starts, so every column of buttons goes through it and the spacing stays defined in one place.

`Buttons<T>` comes in two overloads. The short one places a column at x 0.5 by calling the longer one. The longer one takes a panel, an x and the names, and adds a `T` to each button at height `0.8f - 0.07f * i`. The upgrades slider already uses the longer form at x 0.15. The garage-side upgrade column cannot use it, though. It starts at 0.87, which keeps it above garage_logo that Scaler lays over 0.36 to 0.64. So it builds its own array and loop with the same 0.07 step and attaches `upgrades_gui`. That copy is the problem: if the step ever changes, this column drifts away from the others.

The cleanest fix is to add a `top` parameter to the longer overload and use it in place of the hard-coded 0.8. An optional parameter does not help here, because a caller that passes names positionally cannot skip a defaulted parameter placed before `params string[] names`. Putting `top` after the names does not work either. Adding yet another overload would mean three methods for one loop. So `top` becomes a required float between `x` and `names`. The short overload passes 0.8f itself, which leaves its behaviour unchanged.

One thing needs care. Because `names` is `params string[]`, a call site I forget to update will not always fail to compile in a helpful way. A call like `Buttons<T>(panel, 0.15f, "a", ...)` no longer fits the long overload, so it fails. The upgrades-slider call must therefore gain an explicit 0.8f. Then the hand-written loop in the shop scene turns into one `Buttons<upgrades_gui>(shop, 0.85f, 0.87f, ...)` call with the names in the same order. Durability comes before fuel in that order, which differs from the upgrades slider, and I keep that as it is. I should also search the rest of this partial class for other callers of the three-argument form, since other parts of `Scenes` may call it too.

A test, or a scene check, should confirm the positions are unchanged. The garage buttons should sit at x 0.85 and at heights 0.87, 0.80, 0.73 and 0.66 in the order engine, handling, durability, fuel, each with `upgrades_gui` attached. The upgrades-slider buttons should still run down from 0.8 at x 0.15 with `shop_menu_gui`. Columns that go through the short overload should still start at x 0.5 and height 0.8.